The mouse-gesture test reads the text of the full-screen gesture tip after a gesture is made. That tip closes on its own about two seconds later, so a slow run can find it gone and the test fails at random. The tip should stay up long enough for the test to check it.

Right now the test opens a site, loads next.html, and waits for the "next" title. It then drives gestures through the recogniser field on 主程序. Last, it asserts that tip_Full_Screen.DSkinHtmlLabel1.Text reads "手势：向上 ↑ ". The tip closes itself after its 消失间隔 runs out, about two seconds. On a loaded machine, the waits between gestures can use up that time before the assert runs, and then the check is a race.

I could poll the label or assert sooner, but the timer still sets the deadline. The simpler fix is to set 消失间隔 to 60000 on the UI thread through w.Run before any gesture, and put it back to 2000 at the end so later tests get the normal timing. One catch: if the assert fails, the reset never runs. A try/finally is probably worth a look. The test should still check the exact tip text after the upward gesture.